The bill-printing code is hard to read and risky to change. The fields that carry the print job (which open table, which stored payment, the bill number, the pay type, the amount handed over, which layout to draw, and the text-report and café-slip inputs) have short, opaque names. Readers must rely on comments to learn what each one means, and those comments repeat the same names. I want these fields to have names that say what they hold, everywhere they are used, with printed output exactly as it is now. That makes future fixes to receipts safer.

The customer-bill drawing routine chooses its data source from one field. When bsw is 0, it reads live data from the open table bsx: table name, time in, service, discount, VAT, hourly price and items from getOMItems. Otherwise it reads the stored payment record numbered bsw. bsu is the bill number. It decides whether the table counts as checked out, which selects the stored timeout and pay user or else DateTime.Now and the current user bte. It is also printed zero-padded as "Số HĐ". bsv is the pay type, compared against PayType.Recharge, VipCard, Voucher and PointCard, and used to index AppConfig.payBill. bsh is the amount received. It drives the change line, and for a voucher it is subtracted as a deduction.

None of these meanings can be read from the names. The comments exist mostly to decode them, for example "bsw == 0 means the data comes from the open table bsx". The same branch on bsw appears repeatedly through the routine: header data, both item sections, time money, the raw-money bracket and the paid-amount bracket. A misread is therefore easy to make. The fix is to rename the fields: printPayId, printTableId, printBillNo, printPayType and printAmountGiven. The comments change to match, and the explanation of what each branch does stays in place.

A rename fits better than the other options. Local aliases at the top of the method would leave every other file with the old names. More comments would not help the shared setup code that assigns the fields. These are members of a class split across several files: the setup method copies tableId, billId, billType, payMode and extra into them, a second bill routine branches the same way, and the PrintPage handler checks whether bsw is zero or below. All of those must change together. For the same reason I rename the neighbouring fields. bsg becomes billLayout, the layout selector. bth, btj and bti become printTextLines, printTextTitle and printTextSubtitle. btc, btb, btd and btf in the café slip become cafePrintBill, cafePrintDrink, cafeTime and cafeAreaName. bte keeps its name for now. It is shown as staff here and as the table label in the café layout, and its meaning is unclear enough that I would rather not guess.

Behaviour must not move at all. Every comparison keeps its exact form: == 0, != 0, <= 0 in the handler, and > num19 for change. The known weak spots stay as they are, because this is a naming change: the three-part Split on the users field and the four parallel item lists. I also need to check for any use of these names outside compiled C#, such as designer files or reflection. A stray old name would fail to compile, which is easy to catch, but a string-based reference would not.

Comments that mention the old names get rewritten with the new ones so they do not point at fields that no longer exist. This covers the summary on the café layout and the layout-selector summary on the PrintPage handler.

For testing, I render bills before and after the rename and compare them. The cases to cover are: an open table with no bill number (current time, current user); an open table with a bill number; a stored payment; a recharge, which skips the item section and prints only the stored money; a voucher where the amount given does not exceed the amount due, which shows the deduction; and an amount given above the due amount, which shows change. I also check a text report through printDataText and both café slip modes, since their fields are renamed too.